The signing window's document name and link text still read from the request's old original-document member. The request now carries its content as a general content object. Both the plain title and the link title should come from that content, so the UI builds and shows the right title.

Two properties in this UI class decide what title to show. The first returns the document name when the request's original document is not a link, and an empty string otherwise. The second does the opposite: it returns the name when it is a link, and an empty string otherwise. Both still read `SignatureRequest.OriginalDocument.IsLink` and `.Name`. The request now exposes `Content` as a `ContentBase`, which offers `IsLink` and `GetContentTitle()`. The wrapped wire type also copies the title and link flag from that content, so the data the UI needs is already there.

I'll point both getters at `Content.IsLink` and `Content.GetContentTitle()` and keep the link/non-link split unchanged. I am not adding a separate name field, since the content type already owns its title. A test should check that a linked content gives an empty first title and the content title for the link, and that non-linked content gives the reverse.